The online test suite exercises public uploads but says nothing about the private side of the app. Registration, login with wrong and right passwords, and the private Pokémon list, including upload, download and delete, are not checked at all. Regressions there, such as a user not being written to the users file, a login that accepts a bad password, or a delete that leaves the file or its list entry behind, would go unnoticed. I want end-to-end tests that drive the real forms against the test site and confirm the messages the user sees and the resulting files.

The test class already drives the real forms through the `Ui.Run` harness. It shows `Form1`, queues actions on `Ui.Steps` so they run once a dialog is up, and afterwards compares `Ui.Messages` and the files under `Site(...)`. The existing public test ends by checking `public.txt`. Nothing covers the `Login` dialog, `Privatepkm`, or `Pkmprivateupload`, even though they write to `users.txt`, the `private` folder and `privatepkm.txt`. I'll add two facts in the same style instead of building a separate fixture, so they go through the same modal-dialog sequencing.

The first test covers registration and login. I make a unique username from `Date.Now.Ticks` so repeated runs against a shared site never collide. In a single step on `Login` I register with Button2, try Button1 with a wrong password, then log in with the right one. The next step runs once `Privatepkm` opens and checks that its `Label1` reads "Username: " plus the name, which shows the successful login carried through. I pin down the exact two message strings and their order: the register confirmation, then the wrong-password warning. No message should follow the successful login. I also check that `users.txt` holds the name, a tab, and the password followed by the literal `\\n` sequence. That appears to be how the site stores lines, but it needs a look in the server-side code to confirm.

The second test covers the private round trip. To avoid depending on registration, I append the user straight into `users.txt`. I build a record with `Records.Make(220)` and save it to a file that the queued `Ui.Files` will hand to the open-file dialog. After login I open the upload form through `Privatepkm.Button2`, set the title and description, and upload. The upload runs asynchronously and then enables `Button2`, so I `Ui.WaitFor` that button before clicking it and closing the form. Without the wait the test would race the upload. Back in the list I find "Private Pika" by text, because the index depends on what else is stored. I check it, download with Button1, delete with Button4, and confirm it is gone from `CheckedListBox1`.

The assertions pin down three messages in order: upload complete, download of "Private Pika.pkm", and delete of it. The downloaded bytes under `Application.StartupPath\Private` must equal `Records.Make(220)`, which proves the file came through intact. The stored file, named "<user> <user>.pkm", must be gone from the private folder. `privatepkm.txt` must no longer contain the owner's name followed by a space, so the index entry went away too. That naming follows from the upload source being named after the user. If the server names files differently, the existence check would pass vacuously, so I'll check how the storage name is formed.

One edge case: the downloaded file in `Private` stays behind between runs. Because it is overwritten with the same bytes each time, the equality check still holds. No production code needs to change for these tests, assuming the controls I reference are reachable from the test project the way `Form1`'s members already are.